The lobby server's checks for whether a game is nearly done, or has become meaningful again, refer to the deathmatch game type as `Deathmatch`. The enum member is being spelled `DeathMatch`, so these checks must use that name for the server to build and to keep routing deathmatch games correctly.

Right now `IsGameNearlyDone` and `IsGameMeaningfulAgain` compare `GameInfo.GameType` against `E_MPGameType.Deathmatch` and dispatch to the `_DeathMatch` helpers. The `ZoneControl` branch goes to its own helpers. The enum member is being renamed to `DeathMatch`, which matches the casing already used in those helper names. Once the enum carries the new spelling, the old references will not compile. Adding an alias member for the old name would leave two spellings around, so I'd rather update every use to `DeathMatch`.

The branching logic does not change; only the identifier does. The enum definition itself, and any other places that name the member, probably in other game code or serialized settings, still need a look and the same update. If the type is stored or sent by name rather than by value, a rename could break existing data, so I should check that. A test should confirm that a deathmatch game still reaches the `_DeathMatch` variants of both checks.